The electrode drawing code no longer builds against the current configuration and data types. The lookups that pick the dimension and general-text entries from the drawing configuration refer to enum members that no longer carry those names. The line widths read from configuration are no longer accepted where NX expects its own annotation line width. Until this compiles, no electrode drawings can be produced. The wanted outcome is that it builds again and keeps the same behaviour: the first matching entry of each kind drives its style, and the width rules stay as they are.

Today the preferences setup scans `_drawingConfig.DimensionStyles` twice. It takes the first entry whose `DimensionTextStyle` is `DimensionTextStyleEnum.Dimension` and hands it to `SetDimensionStyle`, then takes the first entry marked `DimensionTextStyleEnum.General` and hands it to `SetTextStyle`. If either is missing, that part of the lettering is left alone. The enum's members now appear to be named `DimensionStyle` and `TextStyle`. The two lookups therefore fail to compile and need those names. The meaning is unchanged: one selects the dimension-lettering entry and the other the general-text entry.

The second problem is in the two style setters. `varLineWidth` is assigned straight into `DimensionTextLineWidth`, `AppendedTextLineWidth`, `ToleranceTextLineWidth` and `GeneralTextLineWidth`, all of which are `NXOpen.Annotations.LineWidth`. The width value probably now comes from a project-side enum rather than the NX type, so those assignments need an explicit cast to `NXOpen.Annotations.LineWidth`. I will cast at the point of assignment and leave the config model's type as it is, because other code probably serializes or binds against it. The same cast pattern already appears to be needed for leader sides, alignment positions, projection angles and shading styles elsewhere. A cast relies on the numeric values of the two enums lining up, and I need to confirm that they do. I also need a look at the unchanged comparison against `LineWidth.Undefined` to make sure it still compiles with `varLineWidth`'s actual type.

The behaviour I must keep is the following. For dimension text, a width of Undefined leaves the existing widths untouched. For general text, Undefined falls back to `LineWidth.Normal`. Those branches and the font-size assignment stay as they are, and only the assigned expression changes. Duplicate entries of either kind are still ignored after the first.

The rest of the project has related breaks that need the same treatment. These include renamed members such as the coordinate-table label type, optional parameters on `DetailedBox` and `SelectOperationApplications`, `PartCollection` in place of `Parts`, and a static using for `PlaneTypes`. A test should load a configuration with one entry of each kind and check the applied lettering. It should cover a Thick width carried through to all four text widths and an Undefined width, where dimension widths stay as they were and general text becomes Normal.